A few local variables in the notification tree view code have meaningless numbered names: direction1, tag1, notificationContactDragObject1 and toolStripMenuItem1. Readers have to trace each one back to its assignment to learn what it holds. In the move-node logic, direction1 sits right beside the direction parameter, so it is easy to mix the two up. I want these locals renamed to say what they represent: the allowed move direction, the target contact template, the dragged contact object, and the template menu item. Behaviour must not change at all.

In the node-moving method, the code first rejects any request that is not Up or Down. It then calls CanMoveSelectedNode and stores the result in direction1. If that result is neither Direction.All nor equal to the requested direction, the method returns. The comment above the check says a node at the first position can only move down and a node at the last position can only move up. So the value is the direction the node is allowed to move in, and I'll call it allowedDirection. Set next to the direction parameter, the new name makes the comparison read as what it means.

In the drop-down click handler, the code takes e.ClickedItem.Owner.Tag once it has confirmed the tag is an AFNotificationContactTemplate, and passes it to ContactDragDrop as the place the contact goes. The name tag1 is especially confusing because a local called tag, the clicked item's own tag, is declared three lines earlier. Calling it targetTemplate separates the two values. In the dragged-object method, the pattern variable notificationContactDragObject1 only holds the dropped NotificationContactDragObject, so dragObject is enough and makes the GetNotificationContactTemplate call much shorter. In the delivery-method menu builder, toolStripMenuItem1 is the entry for one non-internal template, so templateMenuItem fits.

I'm not restructuring anything. There are things I could tidy while I'm in here: the is-check followed by an as-cast in the click handler could become a pattern match, and the menu item setup could use an object initializer. Leaving them alone keeps this purely a rename, easy to review, with nothing that could change behaviour. Every renamed variable is a local or pattern variable scoped to its own block, so nothing outside those blocks refers to it. Before settling on each new name, I still need to check that no other variable in the same method already uses it. A clash would either fail to compile or quietly shadow something else. The pattern variable is the riskiest case, since pattern variables leak into the enclosing scope.

Every use needs updating consistently. allowedDirection appears in both sides of the guard. dragObject appears in the Contact read, in the DeliveryChannelPlugIn null check, in the UniqueID access, and as the argument passed to GetNotificationContactTemplate. templateMenuItem appears in the Image, Tag and Items.Add lines.

No test can detect a rename as such. The existing behaviour is what matters, and if it is not already covered, the checks should be these. Moving the first node down succeeds, and moving it up does nothing. Moving the last node up succeeds, and moving it down does nothing. A direction other than Up or Down throws ANException. Dropping a contact with a chosen channel produces its internal template. The delivery menu lists only non-internal templates, each tagged with its template.